The shared plane-sweep overlap utility and its handler interface have opaque names (UXaO, eXao), so call sites that report box, label or segment overlaps are hard to read and search. Give it a descriptive name across every caller, with unchanged behavior.

In this file, once Delaunay triangulation runs, the overlap-removal loop hands all node builders from problem.GetAllNodeBuilders() to UXaO.eXao<NodeInfo>. OverlapCollector implements UXaO.IOverlapHandler, and collector.FoundOverlap() decides whether another pass is needed. Nothing is broken. The trouble is that the names say nothing about what the code does, so readers have to open the type to learn that it is a sweep that reports overlapping pairs. Renaming to OverlapSweep.ReportOverlaps and OverlapSweep.IOverlapHandler fixes that.

I am renaming the type itself instead of adding a wrapper or alias. A wrapper would leave two names for one thing. Because the rename changes the public surface, every implementer and caller across the project must move together, and there are many: label, routing, partial-layout and grouping code. I keep the generic form <NodeInfo> here as it is. Behavior stays the same, so existing overlap-removal tests are enough. A successful build with no remaining UXaO references is the real check.